The stock movement report is wrong in two ways. When sales invoice returns are included, the return rows come out with their category and batch values in each other's columns, so they group and filter wrongly next to the other movement rows. Also, running the consolidated report can fail, or feed the page costing data from an earlier visit or another branch, because it relies on costing details being stored in the session beforehand. The report should show sales returns correctly and always use current costing for the selected branch.

The sales return part of the movement query, Q4, selects InventoryID, then an empty BatchID, then CategoryID. Q4 is then prefixed with CQuery and formatted with BranchAlias, so its columns probably land by position in the same result as the other movement queries. Those likely put CategoryID before BatchID, which would explain the swap. The fix is to reorder Q4 so CategoryID comes second and the empty BatchID third. The other movement queries could be changed to match Q4 instead, but Q4 is the odd one out, so changing only it touches the least. I still need to check CQuery and the other query parts to confirm that order.

In the handler that calls GetConsilidatedRPT and LoadStockMovement, the startup script passes Session["tdc"].ToString() to loadData. Nothing in that handler sets the value. If the session has no entry, this throws a null reference. If it holds data from an earlier load, perhaps for another branch, loadData gets stale costing. Before building the script I will serialise ObjSel.TransDetailCosting(BranchAlias) with Newtonsoft into Session["tdc"], and store the same table in dtTransdetailCosting so server-side use stays in step. This is simpler than guarding against a null and then showing nothing.

A test should run the stock movement report with sales returns included and check that a return row's category and batch columns match the item. It should also run the report in a fresh session and check the page loads, then switch branch and check the costing handed to loadData matches that branch.